The compliance client's GetTemplateCompleteById takes and returns plain object. Callers can send anything and must cast or re-deserialize the result to use it. The request and response shapes of that endpoint should be real types, so the compiler catches mistakes and callers get a usable result. The interface and the implementation must stay in step.

Right now GetTemplateCompleteById accepts an object request and calls PostAsJSon<object, object> against "api/v1/ComplianceAPI/GetTemplateCompleteById". That means the JSON response probably deserializes into something untyped, and nothing checks what the caller posts. The fix is to use TemplateCompleteRequest and TemplateCompleteResponse from EvraTo.Framework.Common.DataServiceContracts.Custom.Crew as the generic arguments and the method signature. I also need the using for that namespace. I'm choosing contract types over another typed wrapper or a cast at the call sites. The neighbouring methods already follow that pattern, for example GetSubstitutions returning a concrete list, and the inspection and onboard-crew clients are getting the same treatment.

The interface declaration has to change at the same moment, or the class will no longer implement it. Every caller that passes an anonymous or object payload, or casts the result, still needs a look and has to move to the new types. A test should post a TemplateCompleteRequest and check that the server's JSON binds into TemplateCompleteResponse with its fields filled in. It should also check that the route string is unchanged.